The headless game host loses player progress when a session ends with the "quit" command. Real Unity writes PlayerPrefs to disk when the player quits, but the host does not, so a completed level or the count of completed levels disappears on the next boot. Quitting should persist prefs the way the engine does. Two smaller gaps come with this. The status dump should report each car's engine pitch, so sound behaviour can be checked from the console. The test scene's exit portal should sit closer to the origin.

Today the "quit" case in the command loop only returns false and ends the session. Anything written through PlayerPrefs.SetInt during the run stays in memory and is never flushed. A fresh boot reads stale prefs, so values like "completed_3" or "num_levels_completed" are lost. Unity saves on application quit, so the host should do the same at the point where it stops. I'll call PlayerPrefs.Save() just before returning false, with a comment noting that this mirrors Unity. Saving after every pref write is another option, but real games rely on the quit-time write, and saving eagerly would hide bugs where progress only survives because of an explicit Save. Other exit paths, such as leaving through the back screen and relying on game code, still need a look. The test that passes through the "landenex_backscreen yes" button should tell whether the game saves there on its own.

The engine-pitch test currently writes wheel rpm directly. I'd rather drive it through behaviour: ground on, a velocity trigger, then a check that pitch rises and settles back at 1 once the car stops. To make that visible from the console, the per-car status line will append "engine pitch" formatted as "0.00" with InvariantCulture, so output stays stable across locales. That line reads car.source_engine, so a car without that source probably needs checking.

Moving portal_out from z=100 to z=60 keeps the exit within the test scene's reach; its other properties stay as they are. Tests should cover prefs surviving quit-then-boot and pitch rising and returning to 1.